When the default fish tank ("기본 어항") is full, a new catch is not placed in another tank the player already owns, even one with free room such as a coral tank ("산호 어항") bought earlier. Catches should go to any owned tank that still has space. Players should not lose catches or hooks just because their first tank filled up.

Today the fishing job scenario ends with the tank list showing only "5/5", the first tank filled. The hook counter reads "2/10" at the second checkpoint. Placement probably only ever looks at the first tank, so a catch made once it is full has nowhere to go, even though the scenario has a coral tank bought beforehand. The hook count suggests an extra hook is spent around that failed placement, but I need to confirm that in the catch code. The fix belongs in the catch-storing logic: instead of failing when the first tank is full, it should scan the owned tanks for one below capacity and store the fish there. Only when every tank is full should the existing full-tank handling run.

In the test, a bare "5/5" match no longer proves anything, because it does not say which tank it belongs to. I will pair each count with its tank name: "기본 어항" at "5/5" and "산호 어항" at "1/5". The second hook checkpoint moves to "3/10". The other checks stay as they are, including "9/10", "0/10" and the hook-shortage popup.